The IP logger's error reporting needs to use the toolbox's shared console error helper in Eco.Welbeto. Today its calls go through the bare name `Errors`. That name probably does not resolve to that helper from the Eco.Welbeto.Loggers namespace, or resolves ambiguously. Failed registration of the login and logout handlers, and invalid allowed-IP entries in the config, must still be reported reliably on the console.

This file reports three failures through `Errors.ErrorConsole`: failing to register the OnLogin handler, failing to register the OnLogout handler, and an AllowedIPAddresses entry that fails `IPLoggerHelper.IsValidIPAddress`. That entry is removed from the config before it is reported. The shared `Errors` class lives in Eco.Welbeto. From inside Eco.Welbeto.Loggers, the short name `Errors` probably clashes with another type of that name brought into scope, so which class it binds to is not certain. A new using directive would not settle a clash like that. An alias would work, but only for this one file. Writing `Eco.Welbeto.Errors.ErrorConsole` at each call site is explicit and matches the same change in the sibling logger file. The rest of the project probably has more bare `Errors` calls that need the same look.

The helper takes a message plus an optional detail and an optional exception message. It drops blank parts, joins the rest on one console-only line and prefixes it with "Error:". The two registration handlers pass `ex.Message` as the detail rather than as the exception message, which gives the same output. A test should pin down two things. First, a malformed IP in AllowedIPAddresses is removed from the list. Second, its message appears once on the console with the "Error:" prefix.